The metraj (bar schedule) form no longer builds consistently. Its text-range handlers still point at the old names for the input boxes and for the position-calculation helper, while the rest of the form and the shared library now use new ones. Some handlers reach boxes directly on the form, even though elsewhere those boxes sit under a grouped placement member. After the user picks or types a range into a size, rotation, scale, layer, style or Y1 field, the value must still land in the right box and the position must be recalculated and shown as before.

Each handler in this file builds a string from one or more numbers, formatting each with a format string from StringTables.DecodeString that I leave alone. It writes the string into one text box and, if ReadInputs succeeds, calls calcLen with Source by ref and then ShowDisplayValues. The Y1 handler is different: after writing its box it refreshes the display without calling calcLen. The comments on that, and on ReadInputs gating the recalculation, still hold, and I keep that behaviour as it is.

The problem is naming. The handlers write to this.RotationBox, this.ScaleBox, this.LayerBox and this.StyleBox as if those were direct members of the form. The other parts of the form reach the same boxes through a member called Controls. That name is confusing, probably because Form already has a Controls collection. Those other parts are being moved to a member named placement. The loose boxes are being renamed as well: DTextBox becomes textBoxLabelD, ETextBox becomes textBoxLabelE, inputBox becomes textBoxLabelG, Y1TextBox becomes textBoxY1, and PreviewBox becomes pictureBoxShape. The helper class LANTAVO.Main.PozTools is now Poz, so every PozTools.calcLen call here would fail to resolve.

I could add forwarding properties on the form under the old names, or keep a PozTools alias. That would leave two names for each box and hide the fact that the placement group owns rotation, scale, layer and style. Since ReadInputs and the picked-length code already reach these boxes through placement, writing them through placement here means every part of the form uses one path for each box. So I update the references directly: this.placement.RotationBox, ScaleBox, LayerBox and StyleBox, the textBoxLabelD, textBoxLabelE and textBoxLabelG fields, textBoxY1, and LANTAVO.Main.Poz.calcLen. The fully qualified namespace stays as it is in this file.

The mapping has to be exact, because the assignment is the whole effect of each handler. The index switch elsewhere shows the order: 0 is NoteBox, 1 is RotationBox, 2 is ScaleBox, 3 is the D box, 4 is the E box, 5 is LayerBox, 6 is the G box and 7 is StyleBox. In this file the old inputBox must become textBoxLabelG, not some other box. If the G value ended up in the wrong box, ReadInputs would read a stale value and calcLen would still run quietly on wrong data. The by-ref calcLen note also matters: ShowDisplayValues has to stay after the call so it shows whatever instance calcLen leaves in Source.

Other places still need a look: any remaining use of PozTools, Acade.doc, ResetValues or Qtyt in files I have not touched yet, and the designer file, so the field names really match these new identifiers. The Properties using is being dropped in a sibling file, so I should check nothing here depended on it.

A test should check, for each handler, that a picked or typed range ends up in the box the index mapping expects. It should also check that Source is recalculated and displayed when ReadInputs passes, and not recalculated when ReadInputs fails. For the Y1 handler, the test should confirm the display refreshes without calcLen running. The minimum check is that the project builds with no unresolved names.